Annulling a Pronet collection fails when the app runs on PostgreSQL. The query uses SQL Server "Exec" syntax, which PostgreSQL rejects. Annulment needs to work on PostgreSQL as well as SQL Server, so payments can be reversed on either database.

The annulment handler builds the string "Exec SP_ANULAR_COBRANZA_PRONET {0}, {1}, {2}, {3}, {4}". It passes that to FromSqlRaw on movimientosResponse with the invoice number, user code, both transaction codes and tipoTrx. "Exec" is SQL Server only. On Npgsql the statement fails, even though the routine probably exists there as a set-returning function with the same name. I will ask context.Database.IsNpgsql() which provider is in use. On PostgreSQL the query becomes "SELECT * FROM SP_ANULAR_COBRANZA_PRONET(...)" with the same five placeholders in the same order, and on SQL Server it stays "Exec". The rest of the handler can keep the same parameter list and materialization. The insert handler has the same fault with SP_INSERTAR_COBRANZA_PRONET and its seven parameters, so I will fix it the same way.

Whether the PostgreSQL function returns columns that map to movimientosResponse still needs a look. Tests should cover three cases. A charge followed by its annulment answers ("000", "Aprobado"), and the instalment appears again as pending. Annulling a missing transaction gives ("002", "Transaccion no existe"). Annulling the same transaction a second time gives that same error.